The services test that wins a match by tapping at the bot is unreliable. It aims at where the bot stands now, but the bot keeps moving between cells. Shots land where it used to be, so the win comes late or not at all.

Right now the test stores `AIController.Instance.ControlledUnit.transform`. On each retry it taps `GameManager.EnemyGround` at that transform's x and z until RESULT_GAME_WON shows. A shot takes time to reach its cell, and meanwhile the bot moves or dodges. Its dodges probably reach more columns now, so aiming at the current position misses often. What I want is the cell the bot is heading for. The bot's `MovementMod` exposes `ExpectedFuturePosition`, so I'll hold the `MovementMod` reference and read that property inside the lambda. That way every tap uses a fresh value.

I could instead pin the bot still through its `NormalBotData` settings. That would stop the test from exercising a real match, so I prefer leading the shots. `MatchTests` has the same tap-at-bot loop and needs the same change. I still need to check that `ExpectedFuturePosition` matches the bot's own cell when it is idle, so taps aren't sent to a stale spot. The test should keep pinning a reached win plus the existing booster reward checks: the "+20 +(10)" gems text and 130 gems.